The PvP contest test ends by simply closing the contest panel, so nothing checks what happens when the contest time runs out while the panel is open. We need coverage that the panel closes itself at the end of its countdown and tells the player the contest is not open.

At the moment, the test in Job23PvpTests clicks the match button on PvPContestPanel, checks that one more CG_PvpMatch request goes out, and then calls UIManager.CloseUI(EUIID.UI_pvp1) by hand. The automatic close path, where the rank answer's remaining time reaches zero, is never exercised. I want to replace the manual close with a GC_GetPvpRankData_Ret carrying Time = 1, sent through GC_GetPvpRankData_RetHandler.Execute. That drives the same countdown a real server answer would. I reuse the existing RankData from PvPContestData rather than building new data, so only the time is under test.

The panel should then shut within Game.FramesUntil's 200-frame bound. It should also leave the tip "The PvP contest is not open now". Stale tips from earlier steps would make the DequeueTips check unreliable, so I drain the MessageTipManager queue before sending the answer. The test should pin down both that the panel closes and the exact message text. CloseActivityWindow stays as the cleanup.